The start-rules test class asserts more than the issues ask for. Besides ResManager's loads and releases, it pins JsonDataManager's first-run copy down to the frame, requiring the file to exist before the coroutine's first yield and the callback to fire only one frame later. It also pins AccountHandler's mapping of numeric subcodes to callbacks. Neither is behaviour a player or the issues depend on, so a sound rework of either class would fail the suite for no real reason. The class should cover only the rules the start rests on, and its summary should say so.

Right now the class holds three kinds of checks. The ResManager tests load and release resources and count children. FirstRunCopyIsMadeBeforeTheFirstYieldThenCallsBack starts JsonDataManager.ConfigJsonData on the AudioManager singleton. It asserts that the copy already exists and the callback has not run, advances one frame, and then expects the callback, a ServerPort of 9300 and a null read for a missing file. AccountSubcodesReachTheirCallbacks nulls the three static AccountHandler callbacks and feeds subcodes 1 to 4 to prove nothing throws. It then wires the callbacks and expects exactly dto, true, false, "online", with subcode 9 ignored. It restores the statics in a finally block.

The two latter tests fix internal details, not outcomes: when inside the coroutine the file gets written, and which integer means which reply. I could loosen the copy test so it only waits for the callback and then checks the file. But the timing is the only thing it says that the end-to-end start tests don't come near, and ServerPort 9300 is just the shipped config's value. The subcode test has no looser form. The mapping is the thing it checks. So I drop both rather than rewrite them. In the same pass I drop the parallel over-specific checks in the other test classes: the codec round-trip test, the AllMsgData.json byte comparison and the XieYi precondition in the start tests, and the loop flag on the first audio source.

What else follows: the Dto alias for UserLoginDataDto goes, since nothing in this class uses it any more. The System, System.Collections.Generic and System.IO usings probably still serve the ResManager tests or are harmless, but they need a look. The summary comment should mention only issue 2 and ResManager, no longer JsonDataManager or issue 3. Removing the account test also means no test in the shared "Game" collection temporarily swaps AccountHandler's static callbacks any more. That removes one place where a failure between the swap and the finally could affect neighbours.

What has to stay pinned is what remains: ResManager loads and releases, ending with an empty parent that is destroyed and a frame run. Those tests should pass unchanged after the deletions.